The wizard's Next and Back buttons, like the update-check, update and license-download buttons, don't grey out or re-enable when loading starts and ends. They only refresh on the next click. They should reflect the busy state immediately, so users can't click mid-load or see stale enabled states.

The commands behind these buttons probably raise CanExecuteChanged only when WPF's CommandManager requeries, which happens on input. So when a wizard step flips its loading flag inside Next, the buttons keep their old state until the user clicks or types. The fix is a command that knows which boolean property of its owner governs it. It reads that property for CanExecute and raises CanExecuteChanged whenever the owner's PropertyChanged names that property. Each view model then only has to notify its flag, and the buttons follow. Requerying globally on a timer would be heavier and less exact.

The test pins the sequence. After subscribing, one wizard.Next from the first step should make NextCommand report false and then true. BackCommand should report a single true, once Back becomes possible. The title and license tests need matching checks, and the wizard's commands need rewiring to the owner-driven command.